After winning an AR level, the ship flies out of the box and the AR session stops. But the game still believes it is in AR mode when the level select map comes back. Returning to the map should leave AR mode, so the map acts like the normal non-AR map.

The AR win test WinningFliesTheShipOutOfTheBox checks three things after the level: the level is completed, LevelSelectController.instance exists, and the session is no longer running. It does not check GameModel.instance.ARMode. As far as I can tell, nothing clears that flag when the map loads, so AR mode probably carries over from the finished level. I could clear the flag where the AR session stops. But the map is the one place every route comes back to, so I will reset GameModel.instance.ARMode to false in LevelSelectController when it sets instance. The open question is whether any path meant to enter the map while still in AR. I still need to look at the other places that read the flag.

The test gets one more assertion, Assert.False(GameModel.instance.ARMode), right after the existing check that the session is not running. I will also update its comment to say the map is out of AR mode. That pins the flag to the moment the map returns after an AR win.